Three things go wrong in the main window, mostly under Mono. When a second gauge is connected but has no readings yet, for example during a log receive from the first gauge, the live value display fails and the chart stops redrawing. On a display grid finer than the data (0.5 s over 1 s readings), the moving average comes out wrong because it divides by slots that hold no reading. Printing the screen under Mono scales the image to nothing. Wanted: the display keeps updating, the average covers only real readings, and the printout fills the page.

The routine that fills the per-channel boxes checks only that a device name is set in Def.ConDevice before it reads the last entry of Data.StructMeasData2, 3 or 4 through Count - 1. A gauge can be connected with an empty list. That happens in log-receive mode, where only the first gauge sends its log. Indexing at -1 then throws, and because this runs on the update path, the chart's redraw stops with it. The fix is to require a non-empty list as well as a device name for channels 2 to 4, so an empty channel just keeps its old text. Channel 1 also reads Count - 1, and I need to look at its condition to confirm it is already guarded the same way.

For the moving average, the buffer tmpDataBuffer holds nullable values, and the existing comment already says the average is taken over non-null slots. The division, though, uses tmpCount. On a finer display grid some slots are repeats or empty rather than readings, so tmpCount does not match the number of slots that actually hold a value. The average then drifts, when it should only repeat the surrounding readings. I will count the slots that have a value directly from tmpDataBuffer and use that count both for the guard and for the divisor.

This assumes totalData sums only those same non-null slots. I need to verify that in the loop above. Otherwise the numerator and the denominator would still disagree.

Counting the non-null slots from the buffer is better than patching how tmpCount is kept. The count then comes straight from what is being averaged, so it cannot fall out of step with it. The existing else branch still covers a buffer with no readings. The rounding to the decimal places of DecimalPointFormat, with MidpointRounding.AwayFromZero, stays as it is.

For printing, the fit-to-page code compares the screen bitmap against e.Graphics.VisibleClipBounds. Under Mono that rectangle comes back empty in the PrintPage handler. Any bitmap is wider than zero, so hajuFlag becomes zero and nothing visible is drawn. When the clip bounds are empty I will fall back to e.MarginBounds, the page's printable area, and use that one rectangle for both the width and the height checks. When Windows gives real clip bounds they are still used, so the result there does not change. The 20-unit top offset in sitabarifactor is still counted in the height fit.

On tests: the moving-average case should pin that, with AverageCount 2 and 1 s data of 2.0, 4.0 and 6.0 shown on a 500 msec grid, both the chart and aveValue start 2.0, 2.0, 4.0, 4.0, 6.0. The log-receive test should connect two gauges and assert that FormsPlot still paints after the log has arrived. That is the case that hit the empty second channel. The printing path is hard to drive in a test and probably needs a manual check under Mono.

Other files are being changed alongside this one. In the device dialog, each download now clears the data and stamps its own start time, and the window is allowed to close even when a child control does not validate. The test helpers are adjusted to match.